On the graph control, the overlays drawn on top of the curve are in the wrong place. This covers the dashed drop lines from a curve point down to Y = 0, the labels centred between two points along the zero line, and the small square handles on each item. They do not sit on the curve points they belong to. Hit-testing a selection rectangle against the item points is off in the same way, so items are not marked active when the user drags over them. The overlays and selection should line up with the plotted data.

Every overlay in this control gets its screen position by passing a point from `GraphPane.CurveList[0]` through `GraphPane.GeneralTransform`. The input is either a stored point or a `PointPair` made from a point's X and 0. Each call currently passes `CoordType.PaneFraction`. That tells the transform to read the X and Y as fractions of the pane, in the 0 to 1 range. But these values are data values from the curve: X values indexed by `startPos + x` or `ExtLength + X`, and a literal Y of 0 meant as the data zero line. Read as pane fractions, they map to pixel positions unrelated to where the curve is drawn. That explains drop lines and handles that don't meet the curve. It also explains why `rect.Contains(pt)` fails to mark the right items active.

The fix is to tell the transform the input is in axis scale units, `CoordType.AxisXYScale`, so the X and Y axis scales map them to pixels. I could instead convert by hand through the axis `Transform` methods or rescale the points into fractions first. That would duplicate what `GeneralTransform` already does and bring back the chance of mixing coordinate systems. Changing the coordinate type keeps each call site unchanged in shape.

This has to be consistent across all four places: the dashed line, the span label baseline, the selection hit-test, and the handle drawing. If only some change, the handles and the hit-test disagree and selection looks broken. The zero-Y points become the real Y = 0 of the data axis. If zero is outside the visible Y range, the line probably extends past the chart rect. I'm not changing that behaviour here. The label placement still uses `ptStart.Y - sz.Height`, so it sits just above the zero line. The handle rectangle stays 6 by 6, centred on the point. This probably assumes the curve uses the primary X and Y axes. If it is plotted on Y2, the mapping would still be wrong, and that is worth checking.

A test should build a pane with known axis ranges and a curve with points. It should then check that each handle centre equals the pixel that the X and Y axis transforms give for that data point. It should also check that a selection rectangle drawn around a point's pixel marks that item active and leaves items outside it inactive.